The Michelin star award sequence after a meal has no end-to-end test. Today nothing pins down the full flow. When a meal finishes at a new player level, the camera should move to the award view and the chef should stand at the podium. Once the chef's upgrade animation finishes, the camera and chef should go back to the table and the meal should be released. A later meal must not trigger the award a second time. A regression here would quietly break a key progression moment, so it needs a test.

The restaurant tests already check level and star amounts after play, but nothing drives the award sequence through the camera, the chef's position and the meal-blocking handshake. The MichelinStarAwardSystem takes a main camera, a table target, an award target and a podium transform. It probably reacts to FinishedEatingMealEvent by blocking the meal, switching the camera target, moving the chef to the podium and recording the level in GameDataSystem.AwardsSeen. An animation event named "FinishedUpgrade" from the chef should reverse all of that. I want one scenario test that pins down this contract, rather than separate unit tests that would each have to fake the others.

I compose the game with a camera whose target starts on a table target at the origin. The award target sits at z=10 and a "Podium" transform at z=12. The chef entity carries ViewComponent, MichelinStarComponent, UniformComponent, Animator and AnimationEvents, so the system can find it and the animation event has a receiver. After a warm-up run the chef must still be at Vector3.right, which shows nothing moves before any meal.

With PlayerLevel at 1, publishing the event must set IsBlocked on it at once. After running frames, the camera targets the award view, the chef is at the podium position and level 1 appears in AwardsSeen. I then send "PublishEvent" with the "FinishedUpgrade" string through SendMessage, as the animator would. The camera and chef must then be back at the table and the meal unblocked. The edge case I care most about is a second FinishedEatingMealEvent at the same level: it must not be blocked, because that award has already been seen. No production change should be needed if the system already behaves this way.